Each time the map is resized, the background around it gets another BlockMask, and the older ones, built for earlier sizes, stay under the controller. After a resize the masking should match only the current map size, with exactly one mask left.

On each refresh the controller builds the background, rebuilds the wall colliders and then calls InitBlockMask. InitBlockMask always creates a fresh "BlockMask" GameObject, parents it to this object and adds a RectTransSpriteMask to it. Nothing keeps a handle to that object, so nothing removes it later. Every resize therefore leaves one more mask behind, and the masks sized for earlier maps stay active. The comment above the call even says so.

I'll keep a field holding the current mask and Destroy it at the top of InitBlockMask before creating the new one. On the first call the field is null, so Destroy needs to accept null there. I'm not rebuilding into the existing mask because the setup code assumes a fresh object. Searching children by name would be fragile. Unity's Destroy is deferred to the end of the frame, so for a moment two masks exist, and that should be harmless. A test should resize the map twice and check that only one BlockMask child remains and that its size matches the latest map.